The Rocket script carries needless noise: an extra pair of parentheses around the key passed to the fire check, and an explicit int cast in the asteroid collision test. Tidy both for readability while keeping firing and asteroid-collision behaviour exactly as it is.

In Update, firing is read with Input.GetKeyDown wrapping KeyCode.Space in a second set of parentheses, which does nothing. In OnCollisionEnter2D the mask test shifts 1 by the collided object's layer and ANDs it with asteroidLayerMask, which is cast to int first. The field is probably a LayerMask, and LayerMask already converts implicitly to int, so the cast is redundant. If the field turns out to be some other type, dropping the cast could fail to compile, so I still need to confirm its declaration.

Operator precedence is the one thing to get right. In C#, shift binds tighter than bitwise AND, so the expression still means (1 << layer) & mask. The result is compared against zero exactly as before, and I leave the outer grouping alone. Nothing else needs to change. Any check should confirm that Space still spawns a projectile and that hitting an asteroid-layer object still plays audioOnDestroy.